In the Stock and Sales report, a user who ticks only some of the listed dealers still gets a report that does not keep to that choice, because the ticked selection is lost on the way to the report. The report should list only the dealers that were ticked.

When the filter post comes in with cmd "ts", the controller saves the dealer selection and then redirects to Sns with type = "ts". The comment there says that because a type is passed, Sns clears SelectedAllValues before it reads any filters. So the dealers the user ticked are probably dropped, and the report falls back to something other than that selection. The simplest fix is to leave type out of that redirect and pass only hdnDealerInfoCheck, txtSearchNew, fromDate, toDate and didNew. Sns then keeps the saved SelectedAllValues. I would rather not change Sns so it stops clearing on type "ts". Opening the report as "?type=ts" probably relies on that clearing to start with a fresh selection.

To test it, I make two dealers, each with a purchase in September 1987. I open the report with type=ts and post btnView. The post lists both dealers in hidden_dealer and hidden_dName but ticks only the first in "dealers". The first dealer's row should match 0 followed by 7, and the other dealer's name must not appear anywhere in the page.